The idle-sleep test only covers a ball left untouched. It never checks that grabbing the ball just before it would doze off and holding it keeps it awake, or that it still falls asleep after release. A regression in either would go unnoticed.

Today IdleBallSleepsUntilDragged waits 2.9 seconds and asserts no "[anim] Black AFK". It waits 0.1 more and expects AFK plus "[show] Sleep". It then presses the mouse at 960 540 and expects "[hide] Sleep". Nothing in it presses the mouse before the ball sleeps, so sleeping while held is never ruled out. I want to grab the ball at the 2.9-second mark, clear Engine.Printed, and hold for 4 seconds. That is longer than the 3 seconds the ball needed to fall asleep from the start, so a timer that keeps running while the ball is held would fire. Asserting that Printed stays empty also catches any stray animation or show/hide output during the hold.

Next I release with "up" and wait 3 seconds, then expect AFK and Sleep. That proves the ball still falls asleep after being dropped and does not stay awake for good. The final drag still checks that Sleep is hidden again. I drop the separate 0.1-second step, so the exact boundary is now only tested from below at the start. Only this test changes. If the game code does not already behave this way, the idle handling will need a look.